The battle main screen refers to battle-type and delay enum members that don't line up with the project's current definitions. Elsewhere the battle kind is becoming a standalone enum, and tutorial battles are identified by their PVE battle sub-type. Because of this mismatch, the tutorial-battle checks and the battle-start delay flag in this screen are probably broken or fail to build. The screen should recognise tutorial PVE battles the same way the record-battle screen does. That means hiding settings and friends and blocking the early click path, and it should set the battle delay flag under the key the rest of the game uses.

Today the screen has two tutorial checks. One hides setBtn and friendsBtn while battle teaching is incomplete. The other returns early during BAT_STA_EMBATTLE_SEL_TARGET. Both compare m_battleEnterInfo.nType against GameDefine.BATTLE_TYPE.TEACH_PVE. That value comes from the battle-enter config, so it is a PVE sub-type, not the overall battle kind. The overall kind is now the standalone BATTLE_TYPE enum (NONE, PVE, PVP, FRIEND, TEAM, ARENA, MAP), which has no teach value at all. The record-battle screen is being switched to PVE_BATTLE_TYPE.BAT_TYPE_TEACH for the same comparison, so I'll use that here too. Both screens will then agree on what a tutorial battle is.

The start-of-battle code also sets m_dicTypeDelay under Globals.BATTLE_DELAY.BATTLE_VS. I'll key it by GameDefine.TYPE_DELAY.BATTLE instead. I still need to check that whatever reads and clears this dictionary uses that same key. Otherwise the flag would be set but never consumed, and the delay would silently stop working. I'm not changing the conditions themselves: the null check on m_battleEnterInfo, the m_bIsHaveTeach and IsAllBattleTeachComplete(true) guards, and the reconnect guard around the delay all stay.

A test should pin down four cases. A PVE battle whose enter info is the teach sub-type, with teaching incomplete, hides settings and friends. A non-teach PVE battle keeps them visible. A null m_battleEnterInfo doesn't throw. In a teach battle during target selection, the click handler returns early. It should also confirm that a fresh, non-reconnect battle sets the delay flag under the new key.